The ACBC interaction search leaves out the cars respondent that monotone regression accepts, and reports "No respondents" where it should list models. It should take respondents the way HB and monotone regression do. This needs a regression test, and the shared analysis test helper cannot yet drive the search tool's own modal dialog.

The Run helper opens dlgAnalysis and passes ShowDialog to CloseMessages. The predicate it gives treats only dlgSettings as a window to keep, so every other modal form is probably closed as a message and its text gathered. The interaction search opens its own dialog, dlgInteractionSearchTool. The helper would close that dialog straight away, and a test could never press Search or read the model list. I am adding an optional fKeep parameter, a Func<Form, bool>, that is OR-ed into the predicate. A test can then claim that window and drive it, and the timer keeps closing any real messages. It defaults to null, so current callers behave exactly as before.

The actual fix is in the analysis settings code. It adds ACBC_INTERACTION_SEARCH next to HB and monoreg, both in the constraints check and in the respondent column check. The test pins the search output on the cars exercise to "Main Effects|+ Brand x Color" with no message text. The callback posts its work through BeginInvoke so that it does not block the closer.